In WheelGameMenu, IphoneXTopFrameHeight, IphoneXBottomFrameHeight and priv_getTouchPos each store a value in a local variable only to return it on the next line. This adds noise. Return the computed values directly, keeping the results exactly the same, so these helpers are easier to read.

IphoneXTopFrameHeight scales height by 0.05541872f, and IphoneXBottomFrameHeight scales it by 0.044334974f. Both put the product into a local named result and then return it. priv_getTouchPos does the same with pos. It builds a Vector2 by mapping Input.mousePosition onto priv_LogicScreenSize, flipping y against Screen.height. The temporaries carry no meaning the method names do not already give, and none of them is used for debugging or reused later. I want each method to return the expression directly.

I keep the arithmetic, the order of operations and the float literals unchanged, so results should match bit for bit. The screenSize local in priv_getTouchPos stays, because the expression uses it twice. I also leave the existing mixed tab and space indentation as it is, to keep this change limited to the returns. No callers are affected, since the signatures do not change. A test only needs to confirm that the returned values match the same inputs as before, for example that a given height still yields the same frame heights.